Several doc comments describe conditions as raw ComponentState bits, such as "bit 16 set" or "bit 8 clear", instead of saying what those bits mean. Readers have to map bit numbers to states like design time. The comments should state the intent in plain terms so they read clearly and stay accurate.

In this file two summaries still speak in bit numbers. One covers the axis and undo-stack defaults, which apply only when ComponentState has bit 16 set and the new parent is a TRtGraph2D. The other covers the caption following the component name while bit 16 is set and no caption was set explicitly. In the companion files the same bit is tested as TComponentState.csDesigning, so bit 16 means design time. I'm rewording both summaries to say "at design time" and leaving the rest as it is. The TRtGraph2D condition, the primary-axis fallback, the direct field assignment without an undo entry, and the FCaptionSet reset all stay.

The companion files get the same treatment: bit 8 becomes "being destroyed" (csDestroying) and bit 1 becomes "loading" (csLoading). I'm not changing the wording to name the enum values, because plain language reads better in a summary. This only touches comments, so no test can pin it. The one check is that each new phrase matches the flag the code actually tests.